When the thermal desorber driver shuts down while it is still retrying to put the instrument into the running state, the retry can fire after teardown and crash on missing device or instrument objects. Shutdown should stop these retries cleanly without exceptions.

A periodic timer, m_CheckRunningTimer, repeats the "set DPAState to running" request every 5 seconds. It does so inside the m_BonanzaInstrumentSync lock by calling MainDevice.AuditMessage and then m_BonanzaInstrument.ChangeDPAState. Exit disposes the RequestDispatcher and tears down other state, but it never stops that timer. A tick that lands during or after Exit can therefore find MainDevice or m_BonanzaInstrument null and throw on a thread-pool thread. That would probably bring down the host process.

I fix it in two places. First, Exit disarms the timer with Change(Timeout.Infinite, Timeout.Infinite) before any disposal. Disarming alone is not enough, because a callback may already be queued or running. So the callback also reads MainDevice into a local and returns early if that or m_BonanzaInstrument is null. I keep the timer undisposed because a callback may still be in flight. A test should run Exit while retries are pending, then fire the callback with nulled state and check that nothing throws and ChangeDPAState is not called.